IsCustomLegend reports every stored JSON legend as custom, even when the JSON holds a standard legend name. This happens because the raw JSON string is never a known name. A stored legend should be classified by the legend name it contains, so standard legends saved in the new format are not treated as custom.

Right now IsCustomLegend first passes the raw legendData string to IsCustomLegendName and returns true if that check succeeds. A JSON blob is never a known legend name, so any serialized legend short-circuits to true. The Load path, which would read the actual LegendName, only runs for raw strings that already are known names. That gets the ordering backwards for the new format. The fix is to call Load first and judge by legend.LegendName, the same way the IsCustom property does.

The edge case is when Load returns null, which is probably what happens for a plain old-style name or unparseable data. The current code would dereference legend there, so I fall back to checking the raw string with IsCustomLegendName. I'm assuming Load returns null for such input rather than throwing. That still needs a look. Tests should cover three cases: JSON holding a standard name gives false, JSON holding a custom name gives true, and a bare name string still classifies correctly.